Several scripts guard one-shot or looping behaviour with a private bool called just `flag`, including the cloud spawner in LevelPageCloud. The name says nothing about what it guards, so readers have to trace the coroutine to understand it. Rename each guard to say what it means, with no change in behaviour.

In LevelPageCloud, Update checks `flag`. When it is false, Update sets it true and starts SpawnCycle. SpawnCycle instantiates a cloud at x 5 with a random y between -4.5 and 4.5, waits 5 seconds, and clears `flag`. So the bool is true exactly while a cycle is in progress, and I'll call it isCycleRunning. The existing comment on the check already describes it that way and can stay. I'm only renaming, not restructuring. Moving the loop into a single while-true coroutine started from Start would work, but it changes timing and scope, and this is a naming cleanup.

The same vague `flag` appears in mainPageCharacter, verticalScroll, CoinDialogue, FriendNotification, ShopAndWatchAnimation and LevelCompDiagHomeButtonClick. Each gets a name that fits its use: isLoading, isPlaced, hasShown, isRotating, isNoticeShowing. Comments that mention the flag by name need updating too. The fields are private, so no serialized data or inspector values should be affected, though that is worth a quick look. A test only needs to confirm that clouds still spawn on the same cadence.